Sharing a post has two bugs. If the share request fails, the post is still shown as shared and its share count still goes up. If the post has no comment list loaded, sharing can throw. A failed share should leave the post's displayed state unchanged, and a post with no comments should share normally.

The share handler builds sharePost and copies each item of ThisPost.Comments into a new Comment. The foreach runs over ThisPost.Comments directly, so a null comment list probably throws before the request is ever sent. After SharePostAsync, the handler shows the confirmation only when the result is true. It then sets ThisPost.SharedByUser to true and increments NumberOfShares regardless of the result, and the existing comment says so openly. The fix is to move both updates inside the success branch, with the alert, so a false return leaves the post untouched. For the comments I fall back to an empty list, which keeps the foreach and avoids a separate null branch. The cast inside the foreach still throws for an IComment that is not a Comment. I leave that as it is, since it is outside this bug.

The API side gets a matching guard. It treats a null Newsfeed as empty and returns false when the fetch is refused. Whether other callers depend on the old behaviour still needs a look. Tests should cover three cases. A false SharePostAsync must leave SharedByUser and NumberOfShares unchanged. A true result must set the flag and add exactly one share. A post whose Comments is null must share without throwing and send an empty comment list.